The deck editor's swap screen cannot be set up from the player's deck. During setup it already uses the deck unit being edited, and the unit controller, even though neither is ready yet. It also builds a second copy of every character card beside the ones the grid builds. The wanted outcome is a screen that sets up cleanly with no unit chosen. Each opening should then prepare the unit and the list's marks for it, so a player can open the screen on deck 1, swap a character into a slot and save the unit.

Right now the setup coroutine does too much, too early. For each user character it wraps the model in a listed model and wires its events. Then it adds a child of the grid's content prefab under uiCharactersScrollView by hand and calls Initialize on its ListSpecialFeatureCharacterController. It also sets six marks on that card: HasFeatureExtra, CostOverIfSwap, IsSameNameIfSwap, IsExWeaponEnabled, IsComboEnabled and RarityCostOverIfSwap. After the grid is given its contents, setup builds a TmpSpecialFeatureUserDeckUnitViewModel from DeckUnitModel. It drains the unit's initializer synchronously, then runs UpdateCharacterUnitID, the cost and rarity-cost labels, the same-name label, UpdateListCharacterView and UpdateCharacterTypeChangeButton.

Several of these steps fail. IsCharacterTypeFeatureEffectiveIfSwap reads both DeckUnitModel and unitController.GetSelectedSlotID(), but unitController is only fetched from unitGameObject after the loop. So the very first character reaches a field that is still unassigned. Even with the order fixed, no deck unit is set when the screen is set up. The unit belongs to the opening that edits it, not to setup. The cards are also built twice: the grid builds one per content, and the loop builds another under the scroll view. characterComparer is also never built here, and it is probably needed as soon as the list is sorted on open. I still need to confirm where it is read.

I considered keeping the per-card marks and only moving the unitController lookup earlier. That still evaluates the marks against a unit that does not exist, and it keeps the duplicate cards. The cleaner split is this: setup builds only what does not depend on the edited unit, meaning the listed models, the grid contents, the comparer, the unitController lookup and its event hookups. Everything unit-specific runs when the screen opens. That covers the initializer, the long-tap icon, the unit ID, the labels, the list marks and the type-change button. The grid creates the cards itself, so the hand-built children go. The card's mark properties and its Initialize overload then have no callers and can be deleted, along with the now unused DeckOrganize using. IsCharacterTypeFeatureEffectiveIfSwap also loses its only callers.

What still needs checking is the opening path itself. It must run the unit initializer with the current DeckUnitModel and then run the same update calls that setup used to run, on every opening and not just the first. I will update the UnitController_Initialized comment to say that the opening does this right after the initializer, so the handler still has nothing to do. Setup keeps its yield before RepositionCharactersGrid, and the sort-order button wiring stays as it is.

Edge cases to watch: a screen closed and reopened on a different unit must get fresh marks, not the previous unit's. The first listed character still drives its special branch when the map reaches a count of one. The removed-character entry stays first in contents. Deck 1 is reached by the deckMap[1] lookup before its pages are set. That lookup throws if the deck is missing, so VerifyExistance has nothing more to check, and its comment should say that.

A test should open the swap screen on a player whose deck 1, unit 1 holds one character in its leader slot with the other slots empty, and who owns a few characters of different jobs. It should check that setup completes without touching a missing unit. It should also check that the grid holds one card per character plus the remove entry, with no extra children under the scroll view. Finally it should swap a character into a slot and save, and check that the saved unit carries the swapped character.